Removing favourites inside a folder sometimes does nothing. The selected items are separate instances from the stored favourites, so the favourites list keeps entries the user asked to remove. Removing a favourite should always drop the matching stored entry.

Inside the `model.Parent` folder branch, the code looks up each selected item `r` in the favourites by name and path using `FirstOrDefault`. If it finds a match, `bIModel`, it still calls `orgFavs.Remove(r)`, passing the selected instance rather than the match. The existing comment already admits that the list only changes if the collection's `Remove` treats `r` as equal to the matched item. The selected items are probably distinct objects from those held in `model.Favourites`. So if `BIModelCollection` compares by reference, which still needs a look, nothing gets removed. The fix is to pass `bIModel`, the instance the collection actually holds.

I could instead give `BIModel` value equality on name and path. That would affect every collection and comparison of models, which is a much wider change than this one call needs. The null check stays the same, so selections with no stored match are still skipped. I also need to replace the comment so it no longer describes the old behaviour. A test should select a separate instance whose name and path match a stored favourite inside a folder parent, run the removal, and assert that `orgFavs` no longer contains that entry.